The message text that the bus status produces (running state, app error and ESC error with their codes and timestamps) is not covered by any test. I want it pinned down so that a later change to error naming or timestamp formatting cannot silently alter what operators read.

EcatMsg.ParseMsg turns an EcatSts into one line of text. It probably names the application error from err_app_ty and the ESC error from err_al_code2, not from its type field, and unpacks the time words bit by bit. Other tests in this class only click buttons such as buttonClearBus, so nothing fixes this formatting in place. A pure unit test on ParseMsg with a hand-built EcatSts is simpler and more exact than going through the form.

I pick values that cover several paths at once. Running = 1 should give "运行中". err_app_ty = 10 should map to "从站数量不匹配". err_al_ty = 1 with err_al_code2 = 999 checks that an unmapped second code falls back to "未知错误" rather than being named from the type. err_al_time1 packs the year in the low 16 bits, the month at bit 16 and the day at bit 24. err_al_time2 packs the hour in the low byte and the minute at bit 8, leaving the seconds at 0. The app timestamp fields stay at zero, which checks that the output reads "0/0/0 0:0:0". I check the whole string, so the separators and the "type_x_code" triplets are fixed as well.